The parser is split across several partial-class files, and they no longer agree with each other or with the lexer's token vocabulary. This one still uses anonymous token ids such as T__0, T__1 and T__3. Its siblings use a mix of T__ ids and names like Letter, Digit, Newline and Spaces. Several files also repeat the class-level generated-code and CLS attributes and redeclare rule constants. The class should build as a single partial type. Every file should refer to the same named tokens (semicolon, digit, space, letter), so that the V4 scaled-prices surcharge record parses its semicolon-separated fields correctly.

The v4_StringBasedScaledPricesSurchargeRecord method walks a record field by field. Between fields it calls Match(T__1). Where a field is an optional or required run of digit/space characters, it checks TokenStream.LA(1) against T__0 or T__3 and loops in a do-while on the same pair. These are anonymous literal-token ids. Their meaning depends entirely on the order in which literals happened to appear when the grammar was processed. The sibling files that extend the same DatanormParser class use other spellings for the same ideas. One separates fields with Match(Newline), another tests T__0 or Digit, and others use Letter or T__4 for the leading letter. So the pieces of one class disagree about which token is the field separator and which tokens count as digits or spaces. A record can only parse if all of them happen to agree with the lexer, and right now they don't.

The fix I want is to make this file speak the named vocabulary: SEMICOLON for the separator, and DIGIT or SPACE for the numeric-run checks. I'm not re-deriving what T__1 or the T__0/T__3 pair used to be numerically. The intent is plain from how the method is shaped: one separator between every field, and numeric runs made of digits or blanks. Because the other parts of the class are being moved to the same names, the whole parser ends up agreeing. I still need to check that SEMICOLON, DIGIT, SPACE and LETTER are declared once, with values matching the lexer's token types. If they don't match, renaming just moves the mismatch.

I'm also dropping the GeneratedCode and CLSCompliant attributes at the top of this partial. In C#, repeating a single-use attribute across partial declarations of one class is a duplicate-attribute error. They should live on exactly one declaration, which I'll need to confirm still carries them. For the same reason, other files drop their local RULE_ constants, which presumably are declared centrally. Nothing in this method's control flow changes. The State numbers, the ErrorHandler.Sync calls and the AdaptivePredict decision numbers (451, 457, 471) all stay as they are. Only the token symbols change.

There are edge cases. Some numeric fields are wrapped in an if on DIGIT or SPACE, which makes them optional, so an empty field followed directly by a semicolon must still parse. Others, around states 2009 and 2031, are bare do-while loops that demand at least one digit or space before the next SEMICOLON. An empty value there should produce a syntax error, not be silently accepted. SPACE being accepted inside numeric runs matters for right-aligned, blank-padded values.

Beyond this file, every other partial needs the same treatment: Match(Newline) and Match(T__1) become SEMICOLON, the T__4 and Letter checks become LETTER, and the digit-run checks become DIGIT or SPACE. The grammar's lexer rules and token vocabulary file should be checked so the names really exist there. Otherwise the next regeneration will reintroduce anonymous ids.

A test should feed a well-formed V4 scaled-prices surcharge line through the lexer and parser and assert no syntax errors. It should cover one variant with empty optional numeric fields and one with space-padded numbers. It should also assert that an empty value in a mandatory numeric field is reported as an error. A build-level check that the partial class compiles without duplicate-attribute or duplicate-constant errors pins down the rest.